The HydraMesh COM wrapper classes still declare their collection and stream parameters with the old MelvirenCoreObjects interfaces. The rest of the interop layer now declares its core collections, streams and reference data under AnsCoreObjects and the HydraMesh namespace. So callers that hold those collections cannot pass them to methods like IdList, GetRegionMeshIdList, SaveToStream, the region-mesh collection save and load calls, FillHydraMeshInfoByRefColl or GetEdgeSizingAnnotation without a second, parallel set of types. The wrappers should accept and return the same core interfaces as the rest of the interop code, so HydraMesh no longer needs MelvirenCoreObjects.

Right now the wrapper classes in Melmedex.Common.Interop.HydraMesh are extern, InternalCall methods. Several of them type their COM interface arguments and returns as MelvirenCoreObjects types: IMelvirenUINTColl for IdList, GetRegionMeshIdList and the regMeshIds parameters, IMelvirenMultiplatformStream for the stream save and load methods, IMelvirenDSRefDataColl for FillHydraMeshInfoByRefColl, and IMelvirenPointDataColl for GetEdgeSizingAnnotation. Each one is marshalled as UnmanagedType.Interface. The runtime hands over whatever interface the declared type describes.

The need comes from the interop declarations moving. The core objects now live in Melmedex.Common.Interop.AnsCoreObjects, with IAnsUINTColl, IAnsBoundingBox, IAnsIDispColl, IAnsBSTRColl and related interfaces. New HydraMesh interface declarations such as IFaceElemInfoColl and INodeInfoColl already import that namespace. Other interop code, such as IStringLookup in SolutionManagerItfs, already takes IAnsBSTRColl. As long as these wrappers keep the Melviren types, HydraMesh depends on two copies of the same core contracts. Code on the new types cannot call these methods without casts that may not hold.

I can see two ways to fix this. One is an adapter layer that converts between the old and new collection types at each call. The other is to retype the signatures. Retyping is the right choice. These are thin COM wrappers, and MarshalAs Interface means the declared managed interface decides what gets passed, so an adapter would only hide the mismatch. I will change only the parameter and return types. The DispIds, the MarshalAs attributes, the out direction on IdList, the BStr file name parameters and the default iFileVersion = 0u on LoadFromStream all stay exactly as they are. The vtable and dispatch shape should be unaffected.

Most replacements are one-for-one into AnsCoreObjects: IAnsUINTColl and IAnsMultiplatformStream. Two do not follow that pattern. The ref-data collection becomes IAnsDSRefDataColl and the point-data collection becomes IAnsPointDataColl, and both resolve in the HydraMesh namespace rather than AnsCoreObjects. I still need to confirm that both are declared there with the right GUIDs, and that IAnsMultiplatformStream really exists in AnsCoreObjects. There is also an edge case in IdList. The new IFaceElemInfoColl and INodeInfoColl declare IdList with IAnsMINTColl, but the wrapper classes here keep a UINT collection. Both wrapper classes are at DispId 7, and one of them is _RegionMeshConfigCollClass. I should check that each wrapper's IdList matches the interface its class implements, because a mismatch there would fail at compile time or at call time.

Every caller that builds or receives these collections also needs updating. That includes code that creates an IMelvirenUINTColl to pass region mesh ids, code that consumes GetRegionMeshIdList, and code that hands a stream to SaveToStream or LoadFromStream. The project may still reference the MelvirenCoreObjects interop assembly. Whether that reference can go depends on whether anything else still uses it, and that needs a search rather than an assumption.

Tests should use reflection to pin down that these wrapper methods name no MelvirenCoreObjects type in their parameters or returns. They should check that the parameter types are the AnsCoreObjects or HydraMesh interfaces named above, and that DispIds and optional defaults are unchanged. If a native environment is available, a round trip through SaveRegionMeshCollToStream and LoadRegionMeshCollFromStream with a populated id collection would confirm the marshalling still works end to end.